When the Windows printer output fails or succeeds, the status events it raises carry no indication of which job in the order they belong to. Anything listening to PrintStatusEvent cannot tell which job a message is about, whether it is a missing page setting, a print error, an out-of-memory failure, another exception, or a success. This matters for orders with several jobs. Every status report from this output, including the exception-based ones, should identify the job it concerns, the same way other outputs are being brought into line.

Today the Windows printer output raises status events in several places. The "Printer page setting not found" path, the success and failure returns inside PrintJob, and the three catch blocks for WinPrintException, OutOfMemoryException and general Exception all call OnStatusEvent without a job index. The exception overload, OnStatusEvent(string, Exception, int? jobItem = null), already takes a jobItem parameter, but it builds a PrintingSuccess with only Message, Status and ExceptionError, so even a caller that passed a job index would have it dropped. As a result, every event leaves JobItem unset.

There are two separate causes. The callers never pass an index, and the exception overload ignores its parameter. The Epson, PdfPress and Noritsu outputs have the same defect in their exception overloads. Epson and PdfPress even documented that jobItem is accepted but not set. So I am fixing this output along the same lines as those: set JobItem = jobItem in the exception overload and thread the index through the call sites.

PrintJob is a private helper. It is reached from the normal path and twice from ProcessSplit, once for the even-indexed (odd-numbered) page set and once for the even set after the MessageBox confirmation. It has no knowledge of the jobs list, so I am adding an int? jobItem parameter rather than passing the list down. Each caller already holds job and jobs and can compute jobs.GetSafeIndex(job). The page-setting failure computes the index directly.

I am deliberately making the new parameter non-optional on PrintJob, so that any call site I miss fails to compile instead of silently sending null. OnStatusEvent keeps its optional default, because other callers may legitimately have no job context.

On edge cases, GetSafeIndex presumably returns null when the job is not found in the list, which is why the parameter is int? rather than int. That case should still produce an event, just with a null JobItem. I have not verified GetSafeIndex's exact semantics and should look before relying on that. In the split path, both halves report the same index, since they belong to the same job. That is correct: the odd and even passes are not separate jobs. The fall-through after a non-successful Print with no exception also needs the index, because it is a distinct reporting point. I should also check whether the status-only OnStatusEvent overload already sets JobItem from its third argument, since I am now passing one there too.

A test should drive a multi-job order through this output, with the target job not first in the list. It should force each path (missing page setting, WinPrintException, generic exception, unsuccessful return, success) and assert that the raised PrintingSuccess carries the job's index in JobItem, with the exception cases still reporting PrintError status.